When the player dismisses the last story tutorial step in the first battle, the tutorial is marked over, but the HUD camera's event mask stays restricted. Ordinary battle input stays blocked after the tutorial. Finishing the last step should restore the HUD camera's normal input mask so the player can keep playing.

Tutorial steps such as Tutorials_4 to Tutorials_7 are built by Universal, which probably returns the TutorialsStateUniversallyController it configures. For Tutorials_7 (state 48) the return value is ignored today. That step does set the saved state to 49 and sets isTutorialsOver, but it never tells anything to put the event mask back. The earlier steps narrow the UI Root camera's mask so that only the highlighted button can be tapped. Nothing then resets it, so the HUD probably stays deaf to input. The controller already has eventObjectName and eventFuncName, which it probably calls when its mask is tapped. So I plan to keep the returned controller and point those at the PlayerTutorials object and its enableEventMask function. I won't add a special case inside the controller, and I won't restore the mask from isTutorialsOver elsewhere, because both already-present fields do this job. I still need to check that PlayerTutorials exists in the battle scene when this step fires, and that enableEventMask takes no arguments. I'll also update the comment above TutorialSteps to say the last step gives the HUD its input back.

The test that taps the Tutorials_7 mask should go on to assert that the mask on UI Root/Camera equals 1 << 8, presumably the HUD layer. It should also assert that no exception was logged, which catches a wrong object or function name.